The cream drag item only behaves correctly when it is set to clone on drag. When cloning is off and the original item is dragged itself, its pickup scale is based on the clone's saved scale rather than its own. On release nothing restores it: it keeps the enlarged scale, its button and colliders stay disabled, and the scroll view no longer drags. Non-cloned cream items should grow on pickup, then return to their normal size and become usable again after release.

Right now P906CreamDrag assumes the cloning path everywhere. On drag start it disables the UIButton and tweens the transform to 1.05 times the saved local scale of cloneObject. The release handler then only has a branch that tidies up the clone: it reactivates oldObject and destroys cloneObject. When cloneOnDrag is false there is probably no meaningful cloneObject, and nothing ever records the dragged object's own scale. The pickup tween has no correct base, and on release there is no path that undoes what the drag start did.

I'll record the item's own scale in the setup method through DataManagerShortcuts.SaveCurrentLocalScale, but only when not cloning. At pickup I'll choose cloneObject or gameObject depending on cloneOnDrag. I'll add an else branch to the release logic that tweens back to the saved scale and re-enables the UIButton. It also re-enables whichever of mButton, mCollider or mCollider2D is present, and re-enables the drag scroll view through the existing EnableDragScrollView invoke. That matches what NGUI's own drag item does on release, so I'm not inventing new rules. The particle-stop code after it stays shared. A test should drag a non-cloned item and release it, then check that the scale returns to its original value, input works again, and the scroll view still drags.